The login page currently leads nowhere. Tapping Login should take the user to the home section, and tapping Register should open the registration page. The page should also have a login view model behind it, so that its bound fields and commands actually resolve.

The page builds its own UI in its private InitializeComponent, which the constructor calls. That method creates the valid and invalid Entry styles, but it never sets a BindingContext. As a result, any binding in the page has no source. The page also has no handlers for its two buttons, so tapping them does nothing. I will set BindingContext to a new ViewModels.LoginViewModel at the top of InitializeComponent, before any controls are built. I am also adding a btnLogin field, since the page references that button directly.

For navigation I use Shell routes, the same string-based style the items view model uses. Login goes to "//home". It is absolute, so it replaces the stack and Back will not return to login. Register goes to "registration" as a relative push, so Back does return. Both routes must exist in the Shell, and "registration" probably needs a registered route; I still need to check that. I also need to confirm that the buttons' Clicked events get hooked to these handlers wherever the controls are created. A test should pin down three things: login lands on home with no login page left underneath, register pushes the registration page, and BindingContext is a LoginViewModel.